When the error-export step builds its output file, any line in ExList_DataLine with fewer than 13 comma-separated fields crashes the run with an index-out-of-range exception. Short or malformed error lines should still be written, with the missing columns left empty, so the export finishes.

Right now, for each entry in ExList_DataLine, the loop calls err.Split(',') once per field and indexes positions 0, 2, 3, 4, 7, 8, 10 and 12 directly. If a line has fewer than 13 fields, the access to index 12 (or an earlier one) throws IndexOutOfRangeException. The whole export then aborts before File.WriteAllLines runs. Splitting the same string eight times is also wasteful, so I'll split once into a parts array.

I'll add a small static helper that returns the field at a given index, or an empty string when the index is at or past parts.Length. I prefer this to skipping short lines or wrapping the loop in try/catch because every error line still shows up in the file and the column layout stays the same. A test should feed in a full 13-field line and a short one, such as five fields. The full line should come out unchanged. The short line should come out with empty values where columns 7, 8, 10 and 12 would be, still as eight comma-separated columns.